On the credit (kashi) side of the journal input screen, the default consumption-tax settings are not applied when the user changes the account. They also stay unapplied while the credit tax-category check reports an error. Instead they are applied only on other changes when there is no error, which is the reverse of what the debit side does. As a result, picking a new credit account can leave a stale tax category and SeikyuKbn behind. The credit side should apply its defaults in the same cases as the debit side.

SetKashiDefultShohizeiKbn fetches the defaults through CallShohizeiKbnDefault with KariKashi. It gets a bit mask from CallKazeiKbnErrCheckLogic(True) and reads the selected account and sub-account rows from the guides. It then writes the defaults only when updateKbn is not CodeUpdateKbn.Kamoku and the kashiShohizeiKbnError bit is clear. An account change therefore never gets the defaults. A credit error also blocks them, which is the opposite of what an error should trigger. Those cases fall into the else branch instead, which at most resets SeikyuKbn for a sub-account change. The comment above the check documents the inverted rule, so this looks like a plain logic inversion and not a design choice.

The fix is to negate the whole condition. The defaults should apply when updateKbn equals Kamoku or when the kashiShohizeiKbnError bit is set. I believe the debit side already works this way, but I'll check its condition to be sure both sides match exactly. I'll keep the sub-account rule inside the branch as it is: on a Hojo change, the defaults overwrite only if a row is missing, the sub account has no KazeiKbn and a SeikyuKbn other than "2", or the account has KazeiKbn 99 and the sub account has its own. I'll also keep the SetSeikyuKbnBackColor refresh. The else branch now means "another change with the error bit clear". Its SeikyuKbn reset for a Hojo change with a non-"2" SeikyuKbn stays, and I'll rewrite both comments to match the new meaning.

Tests should pin down four cases. First, a credit account change always applies the defaults. Second, a sub-account change with the error bit set goes through the overwrite rules. Third, a sub-account change with the bit clear keeps the tax fields and resets only SeikyuKbn when the sub row's SeikyuKbn is not "2". Fourth, the same inputs on the debit side produce matching results.